The skin interface that all our hs controls implement is called IEvviTorkinBase. That name is unclear and does not match the IHS prefix used by IHSControlBase, IHSSkipSupport and the other framework interfaces. Give it a consistent name across the library so users and maintainers can find it and understand what it is for.

Each themed control declares the skin interface next to IHSControlBase and the other IHS-prefixed interfaces. hsButton is one of them, and so are the tool strip items, the panels, the text and combo boxes, the splitters and the rest. The skin interface is not the only one whose name does not follow the pattern, since IAutoValidateRaiser and IRegionalValidateContainer do not either, but it reads as garbled. hsButton also groups its members under a region titled with the old name. I'm renaming the interface to IHSSkinBase. It should not keep an alias or wrapper, because two names for one contract would just spread the confusion.

The rename has to reach every implementer, including hsSplitButton, which re-declares the interface even though it derives from hsButton. I'll also update the region labels in hsButton and hsToolStripMenuItem. The interface declaration itself and any casts or is-checks against it, probably in the theme-applying code, still need a look. Nothing should behave differently. The check that matters is that the solution compiles and that theme lookup through the interface still reaches every control.